On Mono under Unix, the file and directory access checks always fail. Reading an access control list there throws PlatformNotSupportedException, so a path the user can actually write to is still reported as inaccessible. The check should still give a correct answer on platforms that have no ACLs, deciding only by whether the path can be written to.

Today the check for a file calls File.GetAccessControl(path) before opening the file for ReadWrite. For a directory it calls Directory.GetAccessControl(path) before writing a randomly named temp entry inside it. The ACL read exists so that a caller without rights to read permissions fails early with UnauthorizedAccessException. On Mono on Unix there is no ACL to read, so the call throws PlatformNotSupportedException. That exception probably drops into the surrounding error handling and marks the path as inaccessible even when writing would succeed.

I'll route both ACL reads through one small helper. It takes the read as a lambda and swallows only PlatformNotSupportedException, so the write probe alone decides on those platforms. Removing the ACL read altogether would lose the early UnauthorizedAccessException on Windows. Catching more broadly would hide real denials. A test should pin down that on a platform without ACLs a writable file and a writable directory both come out accessible. It should also show that an unwritable path still fails, which it does through the write probe.